The UI test data lists the assemblies and interface keys for the result managers, such as 009's aperture UI and 035's logger ribbon. 013's report manager in Fenreria.Report.UI.dll is missing from that list, so its UI wiring goes untested. Add it so the report UI gets the same check.

The test class feeds a Theory from a static array of object pairs. Each pair is an assembly file name and an interface identifier string. Some identifiers are plain literals like "APERTURE_UI" and "COMPUTATIONS_QAT", and some come from an enum via ToString(), like LoggerUIInterfaces.CONTROLS_RIBBON_LOGGING. The report UI assembly has no entry, so whatever the Theory checks for each pair never runs for it. That is probably that the assembly loads and exposes the named interface.

I'll add a row for "Fenreria.Report.UI.dll" with ReportInterfaces.REPORT_UI.ToString(), and import Fenreria.Interfaces.Report. I use the enum rather than a literal, as the logger row does, so the key can't drift from its definition. I still need to confirm that the test project already references the assembly that defines ReportInterfaces. I also need to confirm that the Report UI DLL is copied to the directory the test loads from, or the new case will fail on locating the file rather than on the interface.